The data-access classes in TORMETO.Acc.DataAccess use inconsistent names for framework enum values across files. Depending on the file, a transaction mode is written Requires, Require or NotUsedPartsTrans. A verb is written I/U/D/R or VDSELCT. A layer is written DAO or DATA. Lock hints are written HOLDLOCK_UPDLOCK, UpdateLock or Default. The allocation-calculated-item DAO (実績計算項目) should be brought onto the same attribute and lock-hint vocabulary the other DAOs are moving to, so every data-access class reads and behaves uniformly. Query results and the placement of lock hints for SQL Server and PostgreSQL should stay unchanged.

DAAllocationCalculatedItem is a ContextBoundObject. Its class is decorated with LoggingContext, SessionContext(SessionMode.Current) and ExceptionContext("実績計算項目", "DAACI", ServerLayerType.DAO). Every public method carries TransactionSupport(TransactionMode.Requires) plus a MethodException with a one-letter verb: I, U, D or R. The header and entry selects append lock hints through DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql, passing QueryLockHint.HOLDLOCK_UPDLOCK whenever withUpdlock is true.

The sibling DAOs are converging on one set of names. DABu moves from Require to Required and switches to SessionMode.FullAuto and QueryLockHint.ForUpdate. DAPaperTitle and DANotesStatementItem drop DATA, VDSELCT and UpdateLock in favour of DataAccess, Select and ForUpdate. This class is the remaining outlier, with its own spellings. I want it on the same vocabulary: ServerLayerType.DataAccess, SessionMode.FullAuto, TransactionMode.Required, and the verbs Insert, Update, Delete and Select mapped from I, U, D and R.

Verb mapping is mechanical, but I check each method rather than pattern-replace. InsertWrapper, BatchInsert and Insert take Insert. UpdateWrapper, UpdateRefKmkAllocationCalculatedItemHeader, ChangeCode, BatchUpdateOrgId and Update take Update. DeleteWrapper, DeleteEntry, DeleteRefKmkAllocationCalculatedItem and both Delete overloads take Delete. All the Select/SelectWrapper/SelectHeader overloads, SelectContainMasterCount, SelectContainsCRKmk and SelectCount take Select. Several methods list MethodException before TransactionSupport and others the reverse. I keep each method's existing order, since attribute order carries no meaning and preserving it keeps the edit easy to read.

For transactions, every method here currently uses Requires, so Required is the right target. The other files show that the NotUsed*Trans modes in DAPaperTitle and DANotesStatementItem are going to Supported. None of those modes appear in this class, so I don't introduce Supported. That would quietly change transactional behaviour for writes that must run inside a transaction. The Delete path in particular deletes entries before the header, and that ordering only holds if both steps share one transaction.

For the lock hints, HOLDLOCK_UPDLOCK becomes ForUpdate at all four call sites: the SQL Server and PostgreSQL hints in the entry select, and the same pair in Select(beCondition, withUpdlock). Placement stays where the comments say it must go. The SQL Server hint follows the FROM phrase, and the PostgreSQL hint comes at the end of the statement. Each factory call is expected to emit text only for its own database. One thing I still need to confirm in the framework is that ForUpdate yields the same HOLDLOCK/UPDLOCK table hint on SQL Server that HOLDLOCK_UPDLOCK did. DABu previously passed Default and DAPaperTitle passed UpdateLock, and all of them now collapse onto ForUpdate. If the SQL Server rendering differs, concurrent update control in this DAO weakens silently. SessionMode.FullAuto replacing Current also deserves a look at how the session context binds, since this class participates in callers' sessions.

Beyond this file, any other DAO still using the old member names has to move in the same effort. The framework enums themselves need to expose the new names. Whether the old names are kept as aliases is a framework decision I should check before building.

Tests should pin down several behaviours. With withUpdlock true, the SQL Server query text carries the row-lock hint right after FROM, and the PostgreSQL text ends with the FOR UPDATE form; with withUpdlock false, neither hint appears. An exception raised inside each method is reported under the "DAACI" code with the matching Insert, Update, Delete or Select verb. A failing header delete inside DeleteWrapper rolls back the entry deletion.